The solution does not build because `IUserInput` implementations disagree on naming. The interface member is `UserInput`, but some classes bind to a nonexistent `IUserInput.UIEntries`, and some bases declare `UserInput` where subclasses override `UIEntries`. Naming should be made consistent so everything compiles and each object's entries still come back through `IUserInput`.

Right now `ClsStructureBase` declares a `MustOverride ReadOnly Property UserInput` that implements `ZalsaDex.IUserInput.UserInput`. Elsewhere the codebase is settling on `UIEntries` as the member that concrete classes override: the NBCC2020 standard already overrides `UIEntries`, and the EQ and Wind bases are getting a `UIEntries` property. The structure subclasses probably also override `UIEntries`, so they no longer match the base declaration. VB lets a member with any name satisfy an interface member through `Implements`. So I can rename the abstract property to `UIEntries` and keep `Implements ZalsaDex.IUserInput.UserInput`. I don't need a separate forwarding property like the one EQBase and WindBase use, because a `MustOverride` member can implement the interface directly.

Renaming every subclass back to `UserInput` would work too, but it goes against the direction of the other files. One thing to check is any code that calls `.UserInput` on a `ClsStructureBase`-typed variable. Those callers will have to go through `IUserInput` or switch to `UIEntries`. A test should cast each structure to `IUserInput` and confirm that `UserInput` returns the subclass's entries, and that `Help` still builds from them.